Two problems come up in army movement. First, the relation change applied to nearby countries after a move shrinks too much. Each extra neighbour weakens the effect for every country after it, when talent 9 should soften it only once per move. Second, after a battle where the defender keeps some army, the move panel reappears even when the player did not attack, such as during AI-versus-AI fights.

In both nearby-country relation blocks, `bonus` is divided by the talent 9 factor, 1 + talents[9]·talentValues[9]/100, inside the foreach over `nearbyCountries`. The division compounds. With three neighbours, the third country gets the bonus divided three times, and the result depends on list order. The intent is a single scaling per move, so I'll do the division once, just before each loop. The per-country `Mathf.Clamp(3f / nearbyCountries.Count, …)` factor already spreads the effect across neighbours, so no other compensation is needed. When talent 9 is zero the factor is 1, and nothing changes.

After a battle, when `defender.data.army1` is not zero, the current branch checks only `!defender.data.playerCountry`. It then either schedules `ReShowMovePanel` or falls into the else branch, even when an AI attacked another AI. That pops player UI and checks the player's `cmdPoints` for a move the player never made. I'll also require `attacker.data.playerCountry`. The conquered path stays as it is. I should check what the else branch does, because AI-vs-AI battles will now skip it too. A test should pin three things: every neighbour gets the same relation gain regardless of list position, AI-vs-AI battles never call `ReShowMovePanel`, and player attacks still do when the conditions hold.